The derivative and integral helpers in AcsMath handle the last sample of each block wrongly. The derivative duplicates the previous value for the last slot. The integral copies its neighbour instead of adding the final sample. Both carry the wrong value into the next block, so the last sample is never used and streamed results drift across block boundaries. Every sample, including the last, should be processed and carried forward correctly.

Right now the Derivative loop runs i from 1 up to lastIndex, exclusive. It then sets dst[lastIndex] equal to dst[lastIndex - 1] and stores src[lastIndex - 1] in state.Start1R. So the last sample of each block is never differenced against anything. The next block's first difference is taken against the second-to-last sample, which means it spans two sample intervals but is still divided by a single dt. The Integral loop has the same shape. It stops one short, copies dst[lastIndex - 1] into the last slot, and carries dst[lastIndex - 1] in state.SumR1, so src[lastIndex] never enters the running sum. Across blocks, every block drops one sample's contribution.

I keep the loops as they are and compute the last slot explicitly. For the derivative that is the difference from its predecessor, and Start1R becomes src[lastIndex]. For the integral, the last slot becomes src[lastIndex] * dt plus dst[lastIndex - 1], and SumR1 is that same raw value taken before Center runs, so the next block still continues the uncentred sum. A test should feed a linear ramp split across two blocks. It should then check that the derivative is constant at every index and that the integral carry equals the full sum.